Two things are wrong with how this mod's abilities are set up at load time. Yuji's Divergent Fist never spawns its E_YujiAttack effect on hit, because the effect is wired to a weapon name that is probably never registered. Separately, Toji's weapon pool ability still shows in the pool as "Toji Weapon Pool (BROKEN)". The fist should spawn its effect like the other custom melee weapons, and the pool entry should carry the plain name "Toji Weapon Pool". That way players see a clean name and tests can look entries up by their real names.

In the weapon-setup pass, each weapon is compared by identity against objects fetched from SLMA.UPool.MyPool.GetObject by name. The Divergent Fist branch asks for "Divergent Fist2", but the item is most likely registered as "Divergent Fist". I should still check that no "Divergent Fist2" is added anywhere. If it isn't, that lookup probably returns nothing, the comparison never matches, and the MeleeWeaponSpawn component with E_YujiAttack is never attached. The fix is to point the lookup at the name that is actually registered. I won't rename the item to match the typo, because its display name should stay "Divergent Fist".

The Toji entry is a separate issue. It is registered with AddObject under "Toji Weapon Pool (BROKEN)", with ID 22303023 and the final flag false. I'll drop the "(BROKEN)" suffix and leave the ID, icon, source move "Head_up" and flag alone. This is only a rename and does not claim the ability now works. Anything that fetches the object by its old name would break, so I need to search the project for the old string.

The new loading test lists both "Divergent Fist" and "Toji Weapon Pool" among the registered names. It checks that each name resolves from the pool, that the pooled object's name matches exactly, that the object is inactive, and that its hide flags are DontSave. That test pins the rename. It would also help to have a test that runs the weapon setup and asserts the Divergent Fist pooled object has a MeleeWeaponSpawn whose objectToSpawn is set.